The in-game menu dialog (the pause, won and lost screens) hard-codes the height of its central black band as 37% of the screen height. The same number is repeated in every position calculation: the band itself, the level label, the sound and store buttons, the coin count, the three stars and the title. Changing the band's height means finding and editing every copy, and one missed copy leaves elements misaligned. The band height should come from the game's shared configuration so a single value controls it and the whole layout moves together.

The menu-building code in GamePage draws a translucent backdrop and then a black band whose polygon runs from zero to Futile.screen.height * 0.37f. It places the band at halfHeight minus half that height, so the band sits centred vertically. Everything else is anchored to the band's edges using the same literal. The level label and the won-state coin count hang just under the top edge. The sound-on and store buttons sit just above the bottom edge, with a small inset of 4% of half the band. The three large empty stars sit above the top edge, and the title label goes halfway between the centre and the top edge. So 0.37f appears in the polygon points, the band's y, and eight position expressions, and its comment describes the band as "37% of the screen height".

The problem is that one design value has been copied by hand instead of named. If someone tunes the band for a different aspect ratio, or for a larger font, they have to change every copy. Missing one would put, for example, a star row or a button row off the band edge, and nothing would flag it. I want one named source for the band height.

GameConfig already holds shared constants such as kFontName, and no other file changes here. So I expect GameConfig already defines kDialogHeight. I still need to look at it and confirm it exists and equals 0.37f. If it has a different value, this change is no longer a pure refactor and the dialog would change size. I could add a private const or a local variable inside GamePage, and the repeated expression almost invites a local like bandHeight. But a config value fits how fonts are already handled, and other screens could read it if they draw similar bands. I'll keep every expression otherwise the same, swapping only the literal. That keeps the arithmetic easy to compare: the 0.04f inset, the 0.016f margins, the 0.02f star spacing and the double halving for the title all stay as they are. I'm not pulling the repeated halfHeight ± height * kDialogHeight / 2 into locals here. That would be a nice follow-up, but it widens the change.

There are a few things to watch. Every occurrence must be replaced, including the two polygon points, or the band would no longer line up with the items placed against it. Since kDialogHeight is multiplied the same way 0.37f was, float behaviour doesn't change, as long as it is a float constant. If it were a double, the expressions mixing it with float screen sizes would not compile, so that is worth checking. I'll update the comment to refer to the constant rather than the percentage, so it stays correct when the value changes.

Nothing else in this file needs to change beyond the spots that use 0.37f for this band. I should search the rest of GamePage, and probably other pages, for any remaining 0.37f tied to the dialog, and replace those too so the constant really is the single source.

There is little logic to unit test. What matters is that the pause, won and lost dialogs render exactly as before while the constant is 0.37. After that, changing the constant should move the band, the labels, the buttons and the stars together. A quick check is to set it to a different value temporarily and confirm that the level label and coin count stay flush with the band's top edge. The buttons should stay just above its bottom edge, and the stars should stay just above it.